When a quest is turned in, the mission-complete screen pays a flat 320 gold on top of whatever rewards the quest actually defines. Reopening the screen for the same quest adds the bonus again. The payout should be exactly the quest's own rewards and nothing extra, so quest economy stays predictable.

In ContractCompletedUI, the screen appends "320gold" to CachedQuest.Rewards.Items before looping over that list to grant rewards. A comment there already admits this mutates the quest's own reward list, so every further SetQuest call pushes another entry. The result is that every quest pays an unearned bonus, and the bonus grows if the screen is set up more than once. I could guard the append so it happens only once, or copy the list before adding to it. But the bonus isn't wanted at all. So I'll drop the append and let the loop pay only what the quest defines.

The existing Q4 turn-in test asserted that gold increased after turn-in. That likely passed only because of the injected 320 gold, since the mill quest defines no gold reward of its own. I'll rename the test and have it assert that gold is unchanged. That pins down that no hidden bonus is paid. Other tests that depend on the bonus probably need a look too.